On the monitor's list pages, when a search is typed and new data then arrives, for example after changing the start date, the list shows every row again and ignores the search text still in the box. The search should keep narrowing the list across reloads.

In this view model, when a server result arrives, the code builds ItemList from every row and raises the property change, and that is the end of it. SearchObjects sets RowFilter on the table's DefaultView and rebuilds ItemList from the filtered view. But the next result comes as a new table, and ItemList is rebuilt from all of its rows. So any SearchString the user has already typed stops having any effect until they type in the box again.

The simplest fix is to run SearchObjects right after ItemList is assigned, but only when SearchString is not empty. Calling it every time would put an empty-string filter through the same path for no reason. The other pages (document details, user details, error journal) have the same gap and need the same guard. A test should set a search, change StartDate, and check that only matching ids remain.